The absolute shaft vibration profile in CommonProfileModule no longer lines up with the shared enums it uses. Its two sensor inputs and its "last change" timestamp refer to enum members by older names that other profiles, both Common and Dixon, are moving away from. The profile should use the same combined-channel value and the same date-and-time display format as its sibling profiles. It also carries a using directive it does not need, which should go.

Right now CreateSensorInput1 and CreateSensorInput2 build their SensorInputViewModel instances with ChannelEnum.Combined. SetHasChanges stamps _basicModel.LastChange through DateAndTimeFormater.CurrentDisplayDateTime(DateTimeFormatEnum.DateAndTimePattern). Sibling profiles name the same ideas differently, though. The Dixon absolute shaft vibration profile and both DistStatCombined profiles now use ChannelEnum.ChannelComb for their combined-channel inputs and linearizations. They also use DateTimeFormatEnum.DateAndTime for the last-change timestamp, replacing a mix of ShortDateAndLongTime, DateTime4Display and, here, DateAndTimePattern. So I am bringing this file onto the same members rather than keeping local aliases. Keeping aliases would only make the profiles drift further apart. Whether the old names disappear from the enums entirely is something I still need to check.

The change here is small. I swap both channel arguments, keep the sensor filters and default sensor selections unchanged, and change the format member in SetHasChanges. I also drop the using for CommonProfileModule.Profile.Common. That assumes nothing in this file still needs that namespace, which I should confirm by building. Using the same format member as the other profiles means all of them should render the same last-change string; that depends on how DateAndTime is defined, which I should still check. A test should build the profile and check two things. First, both sensor inputs report the combined channel. Second, calling SetHasChanges produces a LastChange string in the DateAndTime format.